When target lists are saved, the follow-up calls to the phyto service that rebuild or delete usage records currently overwrite the business result that the calling code passed in. Any violations already recorded on the caller's instance get lost. Violations from the phyto service may also never reach the caller's own object. This happens in the national target update path and in the delete-then-rebuild sequence later in the same class. The phyto service's violations should be added to the caller's result, so that checks in the method and the caller both see every violation.

Right now each phyto step assigns the return value of `PhytoDalService.UpdateDomainPhytoUses` or `DeletePhytoUses` directly to `businessResult`. There are three such spots: one near the top using `smConnect`, and two further down using `connect`. In the second pair, deletion of domain usage records comes first and the national rebuild follows. The existing comments already say it: the variable is rebound to a new object, so the caller's instance may not see the violations. The later `HasViolations()` checks in the method read the new object. If `businessResult` came from outside, the caller keeps the old reference, and anything the phyto service reports never reaches it. Rebinding also drops whatever the local result already held before the call. In the delete-then-update sequence, the second assignment even replaces the first one's result.

The fix is to keep the caller's instance and fold the returned result into it with `Merge`. That way violations from before, violations from the delete, and violations from the update all accumulate on one object. I choose merging over returning the new result or passing the original result into the phyto service. Merging leaves the phyto service's signatures alone and fixes all three sites in the same way. I need to check that `Merge` exists on the result type and actually copies violations, not just messages. I also need to check how it handles a null argument, in case either service method can return null. The comments that describe the replacing behaviour also need updating so they say the result is merged.

The guard conditions stay the same. The `!businessResult.HasViolations()` checks, the non-empty `domainExistingTargets`/`nationalExistingTargets` checks, and the skip when `FilterInfoLevels` is `Difference` are unchanged, so sync loads still bypass both steps. A test should make the phyto service return a violation and assert that the caller's original result object reports it. A second test should assert that a delete violation prevents the update step and is still visible afterwards.